Printing the base-table series report (ExportExcelJB) comes out wrong for the School_Select and Hospital_Select user types. They fall through to Reporters.None, so report settings and table lookups run with no real report. They should select j1 (higher-education tables) and j2 (the others).

Right now the switch on userType only picks a report for the two teaching-plan types, 教学计划_北京 and 教学计划_湖北. Everything else, School_Select and Hospital_Select included, leaves reportStyle at Reporters.None. The report read and table lookups after the switch still run with None. The printing path probably passes these two types to mean the j1 and j2 series, but nothing here maps them, so they get the None configuration. The fix is two more cases: School_Select maps to Reporters.Gaoxiao and Hospital_Select maps to Reporters.FeiGaoxiao. The default case stays as it is.

I am adding cases and not special-casing later, because the switch is already the single place where the type becomes a report, and the lookups downstream key off reportStyle. The overlay-series form needs the same fix: 小学 maps to Gaoxiao and 初中 to FeiGaoxiao. I also update the comment that says only the teaching-plan types select a report. A test should check that each of the two types reads the Gaoxiao or FeiGaoxiao config, and that an unrelated type still gets None.